The controller that fills a FIPS lookup from a ZIP code has its own copy of the ZIP-range matching rule. The view model already has a documented version of the same rule. Two copies can drift apart, and then the lookup list could disagree with what the view model accepts for the same ZIP. The controller should use the view model's single rule so both always match.

Right now the controller method takes the ZIP, keeps the part before any dash, and converts it to a decimal. It clears the lookup and returns early when that value is zero. Otherwise it filters tb_Fips with an inline lambda. The lambda strips dashes from ZIP_CODE and builds an upper bound by swapping the trailing digits for ZIP_CODE_RANGE. It applies that bound only when the range is greater than zero and non-empty, and otherwise matches ZIP_CODE exactly. The results are then sorted by NAME. ReferringReceivingViewModel.IsZipInFipsRange documents the same rule: 12300 with range 99 covers 12300 to 12399. Because it is private, the controller can't call it, which is probably why the logic was copied.

I'll make the helper internal and have the controller filter with it. I'll also remove the controller's own zero check, because the helper starts with `if (zip == 0)`. I still need to confirm that branch returns false for every row, so a zero ZIP still leaves the lookup cleared and empty. A test should cover: a ZIP of 0 or empty giving no entries, a ZIP inside a range row and one just outside it, an exact match on a row with no range, and a ZIP with a dash suffix.